The site data entry panel points at the UI project's own language namespace and at a data-entry-panel base class under ApplicationFramework. Both are moving: the language service is to come from the BusinessHybrid project, and the base class is to live beside the panels. Update the panel's references so the project builds and the panel keeps working as it does now.

Right now ArcheologySiteDataEntryPanel imports Alvavik.WinUIHybrid.Language. It derives from Alvavik.WinUIHybrid.ApplicationFramework.DataEntryPanelBase, written out with its full namespace. The work moves translation into Alvavik.BusinessHybrid.Language and gives the panels a DataEntryPanelBase inside Alvavik.WinUIHybrid.DataEntryPanels. I point the inheritance at the new location. I keep the fully qualified form rather than relying on the enclosing namespace, even though ApplicationFramework is still imported and the enclosing namespace would win over that import.

For language, I use an alias, Language = Alvavik.BusinessHybrid.Language. That way existing calls written as Language.Language.TranslateMessage keep compiling untouched. The alternative, spelling out the full path at every call site, is noisier. The alias does not avoid a clash with any leftover WinUIHybrid.Language namespace, which the enclosing namespace would find first. Other files in the project get the same alias or full qualification, and unused usings get pruned along the way. I still need to check that the new base class exposes every member this panel overrides. A build plus a quick open of a site record should confirm the tabs and the translated text still appear.